The motor speed base worked out from the frequency base and the pole-pair count is truncated. With 1000 Hz and 7 pole pairs it comes out as 8571 rather than 8571.43, and a pole-pair count of 0 throws. The speed base should keep its fraction, the same way CacluCurrenAndSpeedBase computes it. The minimum PWM value should also be scaled on 4095, like the maximum.

Right now `speedbase` is computed as `60 * freqbase / jidushu`, and every operand is an integer. The division therefore truncates before the result is stored in the float `m_fMotorSpeedBase`. That truncated base then divides `wLockMinSpeed` and probably other speed values that depend on it. So this path disagrees with CacluCurrenAndSpeedBase, which already does the division in float. Making the literal `60f` turns the whole expression into float arithmetic and fixes the mismatch without having to touch the operand types. One edge case changes: a `jidushu` of 0 no longer throws DivideByZeroException and gives infinity instead. Whether callers downstream cope with an infinite base still needs a look. I'll update the comment so it states this new behaviour.

In the same file, `wPwmMinVal` is scaled by 4094 while `wPwmMaxVal` uses 4095. That looks like a typo, so I'll make both use 4095. The clamp at 2047 stays as it is. A test should check that 1000 Hz with 7 pole pairs gives about 8571.43, and that a given `Imin_q` maps to `4095 * Imin_q / 16384`.